The start scene that the test harness builds is not enough to run the Dress scene. The bride carries an Animation component with no clips in it, so any scene that plays her dress-up or photo poses finds nothing to play. The character root's auto-yaw behaviour has no UI camera to work with. The wanted outcome is a start scene on which a dress-up test can run end to end: unlock an icon, dress the bride, tint the item and go back to the map.

Today StartScene builds the character root with a WindowAutoYaw component that is added and then left alone. Bride adds a bare Animation component to the bride object. The Dress scene is now being exercised, and it probably needs both pieces. WindowAutoYaw likely reads its uiCamera field to decide when a window covers the character, and an unset field would either throw or behave unlike the real prefab. The dress-up and photo code probably asks the Animation for clips by name, such as "breathe", "shang", "xia" and "pose1", and a missing clip returns null or logs errors. I don't need real animation data here. Empty AnimationClip instances registered under the right names are enough for lookups and Play calls to succeed.

I'll assign uiCamera from the Camera on tMainCamera, which this method already holds, so I don't have to search for a camera later. For the clips I'll loop over one list of names in Bride and call AddClip for each. I'll add a short comment saying which scenes use them, so a missing name is easy to add later. I'd rather not make each consumer tolerate a missing clip, because that would only paper over setup gaps. The dress test should then show the full flow passing: category click, video unlock, dressing hair_014, the Red tint, and Back reaching the Map scene.